The new-item point-of-sale page has three problems. First, it counts itself as loaded even when loading fails because there is no internet, so it never retries. Second, it works out the tax rate from the item's list price instead of the sale item's actual total. Third, every voucher it creates stores "Not Set" for the recipient name, phone and email, even when the user typed them in. Sales should carry the real tax and the real recipient details.

Right now the load routine sets isLoaded = true after both branches. That includes the branch that shows the NoInternet alert, so a page that failed to load looks finished, and the load guard probably won't run again when the page reappears. I want isLoaded set only in the success branch, next to BusyIndicator1.IsRunning = false. isLoading should still reset in both paths. Separately, the tax rate is computed by passing viewModel.Item.Price to PointOfSaleService.TaxRate. The sale item can differ from the list price, through quantity, specials or manual edits, so the rate should come from viewModel.SaleItem.Total. I still need to confirm that Total is already populated at that point, and I need to look at how TaxRate treats its second argument.

For the voucher record, the recipient fields are hard-coded to "Not Set". I'll read EntryRecipientName.Text directly. Mobile and email fall back to "Not Set" when they are empty, which keeps the current placeholder for optional fields. The name gets no fallback, so it could be stored as null or empty. That is probably fine only if the form requires a name before saving, which still needs checking.

Tests should cover three things. A failed load leaves isLoaded false and allows a reload. The tax rate follows the sale total rather than the item price. The voucher stores the entered recipient details, with "Not Set" used only for blank phone or email.